The part-list editor breaks when a component list is typed in line by line. Under Mono the grid jams when the second new line is started, and a half-finished new line stays behind in the part list. Goods out of the main article then probably does not book the components as entered and may report a faulty article. Users must be able to type several components, correct a line they already entered, and press OK. Goods out and goods in should then book exactly the lines shown in the editor. The test should enter the list the way a user does.

Today `Form_PartlistEdit` binds its grid to `Form1.DT_PartList` through a `BindingSource`. On OK it ends the edit on the grid and on the binding source, then deletes every table row whose `Partlist_Artnr` is empty. The existing test never touches the grid: it adds rows straight to `DT_PartList` inside the dialog callback. So it passes even though a user typing into the grid gets stuck. Mono's grid, bound to a table, jams on its second new line and leaves its pending new line in the table's shared view. That pending row is never a clean, complete row.

Fighting the binding does not look worthwhile, for example by cancelling the pending new row or adding more `EndEdit` calls. The jam happens inside the bound grid itself. Instead I let the grid hold copies of the rows:
- One unbound column per table column.
- Each existing row added from its `ItemArray`.
- On OK, `DT_PartList` is cleared and rebuilt from the grid rows whose first cell is not empty.

That check replaces the old `ISNULL` select. It still drops the grid's empty new line and any line without an article number. The caller still writes the file, and that part stays as it is. The cell-to-array mapping needs `System.Linq` in the editor file.

The test must drive the grid the way a user does. For each cell that means setting the current cell, beginning the edit, setting the editing control's text, marking the cell dirty and ending the edit. A small helper that types a line of values covers this. I add a third component, K-3 with stock 7, typed as a new line with "-" for goods out and an empty goods-in mark. Then I retype only its first two cells to change the quantity to 3. This checks that editing an existing line overwrites it and leaves the untouched cells as they were.

After goods out of 2 pieces of P-1, K-3 must be at 1 and the 101 log must read P-1:-2, K-1:-4, K-3:-6. The existing K-1 and K-2 stock checks and the single K-2:+2 entry in log 201 must still hold. I also assert that no message starting with "Fehlerhafter Artikel" appears, so that a leftover blank or broken line would fail the test.